The database dialog test, which saves the server and port when DBIP is empty, pokes at private configuration-manager fields by reflection to clear cached settings, then reads the config file back from disk. That is brittle and checks the file rather than what the running application sees. The test should confirm, through the ordinary app settings view, that the saved DBIP and PORT take effect in-process.

Right now the test clears DBIP, calls Reread to null a private "cfg" field on the ConfigurationManager "configSystem" object via reflection, runs the dialog, and then opens the exe configuration from disk to assert "127.0.0.1" and "1521". The helper depends on undocumented field names and only matters on one runtime, per its own comment. Worse, reading through OpenExeConfiguration only proves the file was written. It does not prove that code using ConfigurationManager.AppSettings sees the new server and port, which is what the rest of the application relies on after saving.

I will delete Reread and its two calls, and assert against ConfigurationManager.AppSettings["DBIP"] and ["PORT"] directly. The validip check stays. The finally block still restores DBIP to "127.0.0.1" through Dal.AddAppSettings. This probably relies on Dal.AddAppSettings or the save path refreshing the appSettings section. I still need to confirm that, because if the refresh is missing the test will now fail. That is the behaviour it should pin down: after btnsave, the live settings hold the new values without any test-side cache tampering.